The actor config code no longer builds because callers don't agree on the names of the config's members. The serializer, the block that spawns pickups from a config, and the obstacle base class each refer to the header tag, the entry list, the per-type grouping, each entry's pose and type byte, and its data pieces under different names. I want one consistent vocabulary across the config class, its serializer and its callers, so the project compiles. Existing `.bytes` config files must still load, and re-saving them must produce the same bytes.

Right now the decoder reads a fixed-length header and compares it byte by byte against `ActorConfig.HEADER_BYTES`, logging "Invalid file selected" on a short read or mismatch. It then reads records and adds each `IncubatorConfig` to a per-type list in `m_Configs` and to `m_AllConfigs`, which keeps file order. The encoder writes the header, the `m_AllConfigs.Count`, and one record per entry. Each record is three position doubles, four rotation doubles, the type byte, a count byte, and then a 4-byte length plus payload for each `m_Datas` item. The save path is built from `cfg.name`.

The trouble is that no single shape of `ActorConfig` satisfies everyone. The serializer says `m_AllConfigs`, `m_Datas` and `m_SpawnPos`. The block code says `mDataList`, `pieces` and `localPosition`. The obstacle code says `m_IncubatorConfigList`, `m_ActorTypes` and `m_vPosition`. Each of these refers to the same concepts, so at most one caller can compile against the class as it stands.

I'm settling on one set of names and moving every caller onto it:
- `FileTag` for the header bytes.
- `incubators` for the ordered list, and `incubatorsByGroup` for the dictionary keyed by type.
- `configPath` for the config's name.
- `datas`, `position`, `rotation` and `group` on each entry.

I could instead add alias properties so every old name keeps working. That would leave three names for one list, and the next caller would invent a fourth. A plain rename keeps the class honest and makes mismatches into compile errors rather than silent duplication.

This has to be a pure rename, so the on-disk format cannot move. The field order must stay position x, y, z, then rotation x, y, z, w, then the type byte and the count byte. The size arithmetic of 8 * 3 + 8 * 4 + 2 plus 4 bytes and the payload per entry stays as it is. The guard that the entry count is below `byte.MaxValue` stays too, as does the rule that an entry with null or empty data is not encoded.

Two semantic points need care:
- The save path becomes `SAVE_PATH + "/" + configPath + ".bytes"`, and `_EncodeIncubators` now receives `configPath`. I need to confirm that `configPath` holds the same string `name` did, or files will be written under a different name.
- The decoder must still add each new config both to `incubators` and to its group list, so that encoding from `incubators` preserves file order.

Beyond this file, other callers need updating. The block's gizmo code will switch to `routePointsArray`, and its spawn code to `incubators`, `datas[random].typeId`, `CachedTransform`, `HasExtraData`/`ExtraData` and the `createType` check against `ActorConfig.DefaultCreateType`. `AObstacle` will switch to `incubators`, `datas[0].typeId` and `position`/`rotation`. Other files probably reference the old names as well, and a full build will find them.

A test should decode an existing config file, re-encode it, and assert the output is byte-identical, including the header and the record count. It should check that `incubators` keeps file order and that `incubatorsByGroup` holds the same objects grouped by type byte. It should also cover a header mismatch and a truncated header, both of which must still return null. Finally, an entry with two 10-byte data items should encode to 86 bytes, matching the arithmetic in the comment.